The card shuffle is not fair: after shuffling, no card ever ends up in the position it started in, so some deck orders can never be dealt. Shuffling should make every arrangement of the deck equally possible, as a real shuffle would.

In CardManager.Shuffle, the loop runs i from the last index down to 1 and picks j as a random number modulo i. That means j is always below i, so the card at i is always swapped with an earlier one and never stays put. This is Sattolo's variant, which produces only single-cycle permutations. A proper Fisher–Yates shuffle needs j drawn from 0 through i inclusive, so the fix is to take the modulo by i + 1. Nothing else about the swap or the loop bounds needs to change.

For the test in GameTests, I drive the coroutine to completion by calling MoveNext on it until it finishes, instead of waiting on real time. A fair shuffle leaves at least one card in place with probability of roughly 1 − 1/e. The test therefore checks whether any of twenty shuffles keeps some card where it was. Under a fair shuffle the chance that all twenty fail is tiny. With the current code, that outcome is certain.